After disconnecting from a device, reconnecting to it before the post-disconnect wait runs out can still raise an expansion notification. A reconnect within that window should cancel it, so listeners don't act on a stale event.

The comment I'm writing says disconnecting starts a wait of up to five times 4 s for the device to return. My reading is that the wait probably doesn't check whether a fresh connectDeviceByIp happened in the meantime. So when it runs out, OnExpansionNotifyInfo can fire for a device that is connected again. The fix in the control code should have the wait notice the reconnect and stand down. That seems better than letting subscribers filter the event, because every subscriber would have to repeat the check. I still need to confirm in the control class how the wait is driven.

The test needs to pin exactly that. It uses the Dongle network at 127.0.0.2, subscribes a counting handler after the first connect, then disconnects and reconnects immediately. It sleeps 22 s, past the full 20 s window, unsubscribes, and asserts the count is zero. The long sleep is needed because the event could come late, and the test needs System.Threading for it.